In the camera-switching script's Update method, the checks on `camera1` and `camera2` compare their enabled flags against a local boolean that is always true and exists only for that purpose. This makes the view-switch and click-handling conditions harder to read than they need to be, and readers have to stop and confirm the variable never changes. I want these conditions to read as plain boolean checks. Camera toggling, the VIEW value and click handling must stay exactly the same.

Right now Update declares `condition1 = true` and uses it in four places. Two are the view-sync checks that set VIEW to 2 or 1, written as `!camera1.enabled & camera2.enabled == condition1` and `camera1.enabled == condition1 & !camera2.enabled`. The other two are the mouse-up click guards that pick `camera2` or `camera1` for the ray. Comparing a bool to a constant true is the same as the bool itself, so the variable adds noise and no meaning.

The mixed `&`/`==` expressions need a careful look. In C#, `==` binds tighter than `&`, so the first expression groups as `!camera1.enabled & (camera2.enabled == true)`. Dropping the comparison therefore gives the same grouping and the same result. I'm keeping the non-short-circuiting `&`. Both operands are plain property reads, so switching to `&&` would change nothing observable, but it would widen the edit beyond its purpose. For the same reason I'm leaving the existing `== false` comparisons in the click guards alone. Only the comparisons against `condition1` change.

`condition1` is a local, so nothing outside Update can depend on it. I still need to scan the rest of Update and confirm these four spots are its only uses before deleting the declaration, or the build breaks. A check should cover all four combinations of `camera1`/`camera2` enabled states. Only "camera2 on, camera1 off" should set VIEW to 2 and enable the camera for `CarChange.CAR_SELECTED`. Only the reverse should set VIEW to 1. Clicks should raycast from the matching camera only outside career mode and while not paused. Both-on and both-off should trigger nothing, exactly as before.